The code that builds battle unit parameters from the player's unit data no longer compiles. The equipped costume ID on the global unit data is now a wider integer type than the `uint` fields on the battle unit parameter (`fix.equip_pcostume_id` and `pcostume_id`), so the plain assignments are rejected. This happens in both the special-exercises setup and the normal setup. Battles need to build again, and each unit must still carry its equipped costume ID into the battle, so it appears in its costume.

Both loops in this file fill a battle-side `UnitParameter` from a global unit record. One is the special-exercises path, which sets `special_exercises_index = i`. The other is the regular path, which sets it to 0. Each loop copies `unit.equip_pcostume_id` twice: once into `fix.equip_pcostume_id` and once into `pcostume_id`, and both are declared `uint` in `UnitParameter`. The source field is probably a `ulong` now. `GetUnitIconSprite` already takes `equip_pcostume_id` as `ulong` while its `costumeId` stays `uint`. C# will not narrow `ulong` to `uint` implicitly, so all four assignments fail to compile.

One option is to widen the two fields in `UnitParameter` to `ulong`. I'd rather not. The battle struct is meant to be compact, and other battle code probably passes `pcostume_id` to APIs that take a `uint` costume ID, so widening would push changes through code I'd then have to check. An explicit `(uint)` cast at these four sites keeps the battle types as they are. The cost is that a costume ID above the `uint` range would be silently truncated rather than rejected. I'm assuming real IDs fit, which is worth confirming against how the server issues them. Zero, presumably meaning no costume equipped, passes through unchanged.

Other places that read the global `equip_pcostume_id` into a narrower type probably break in the same way and still need a pass. Icon and list code is a likely place. A test should build battle data for a unit with a nonzero costume ID, through both the special-exercises path and the normal path. It should check that `fix.equip_pcostume_id` and `pcostume_id` both equal the source value, and that a unit without a costume gets 0 in both.